The hierarchical grid's browser tests do not cover three grouping and postback behaviours, so a regression in any of them would go unnoticed. First, dropping a dragged column header onto the data rows instead of the group area must group nothing, and must leave no page text selected that could spoil the next drag. Second, a page's GroupedColumnsChanging and GroupedColumnsChanged client handlers must report the same action for a single grouping. Third, the grid view's posted client state must not send back values the server meant for the client only, and order 1's child grid must still show after a postback.

The test class builds its pages through a private Page helper. The helper wraps a WebHierarchicalDataGrid with the id H, plus a Log literal, inside PageSite.Page, along with the script and a list of imported namespaces. It offers no way to put anything in the page head. To test client events I need a small script in the page that defines the handler functions the grid's ClientEvents refer to, and that records what they receive. I will give Page an optional head argument that defaults to empty and pass it through to PageSite.Page. The existing callers then stay as they are. I still need to check that PageSite.Page takes a head argument in that position. If it does not, it has to grow one too.

For the grouping drag, the existing test opens HierarchicalGrid.aspx and checks that there are no group rows before it drags Customer to the group area. Before that group-area drag, I will drop the header on the rows, 80 pixels down with p.Drag, and assert that GroupRows is still empty. That pins down that only the group area accepts a drop. Because the real group-area drag comes straight after, the same test also shows that the stray drop left no selection behind that stops the next drag from working. I could write a separate test for this, but the follow-on drag is the important part, so it belongs in this sequence.

For the events, I will write a page to a file, hgrid_b_groupevents.aspx. It turns on EnableColumnGrouping and wires GroupedColumnsChanging and GroupedColumnsChanged to functions that push "Changing " or "Changed " plus e.get_action() onto a global log. Then I drag Customer to the group area, wait until the log has two entries, and expect "Changing 0|Changed 0". This pins down both the order of the two events and that they carry the same action value for adding a group.

For the client state, the risk is that values the server renders only for the client get echoed back in the posted state. Here those values are probably held under a "c" key. To capture what is actually posted, I set window.onpagehide so that, just before the page unloads, it copies the value of Grid_ctl00_clientState into sessionStorage. After PostBack I read it back. I assert that it starts with "[[[[", the nested array shape I expect. I also assert that it contains no "c" key, whether the quote is written plain or escaped, hence the optional backslash in the pattern.

Finally, checking before and after the postback that the "Product A" cell is shown confirms that the child grid still renders once the trimmed state has gone round trip. Each test ends with AssertNoErrors so that script errors fail it as well.